The private TCP client field in the modem protocol class is named with a look-alike character: its capital "C" is not the ordinary Latin letter. Typing the name normally, searching for "tcpClient", or adding new code that uses the field fails or finds nothing, which is confusing and wastes time. The field should be spelled with plain ASCII letters everywhere it is used. Connection, send and receive behaviour must not change.

The class keeps a single `TcpClient` in a private field named `tcpСlient`. The "С" in that name is a Cyrillic letter that looks the same as the Latin "C", so the compiler treats it as a different identifier from `tcpClient`. The field is used in the connection-status check, in the connect routine that recreates the client when it is not connected and calls `Connect(ipAddress, port)`, in the close routine that closes `netStream` and then the client, and in the receive loop that sizes `myReadBuffer` from `Available`. The code builds today only because every use has the same odd character. The problem appears when someone types the name by hand, which gives an undefined-identifier error, or searches for it and finds nothing.

The fix is a pure rename to `tcpClient` with an ASCII "C" at the declaration and at every use. I could add a second, correctly spelled member that wraps the old one, but that would leave the confusing name in place. Since the field is private, nothing outside the class can refer to it directly. Every occurrence has to change together, or the build breaks on a leftover reference. I will do the replace on the exact character sequence rather than by eye.

There is no change in behaviour, so what a test should pin down is that the class still compiles and that connect, receive and close work as before. A cheap extra check is to scan this source file for non-ASCII characters in identifiers, so the same look-alike problem does not come back unnoticed. I should probably also search the project for any reflection that reads the field by name, though I doubt there is any.